In InitializeProjectDevicesContainer, the local holding the net-devices container is called container2. The name says nothing about what it holds and is easy to mix up with the container parameter. It should get a descriptive name so the loading and dedup logic reads clearly, with no change in behaviour.

InitializeProjectDevicesContainer takes an IMacroContainer named container. It gets the net-devices map from container.GetNetDevicesContainer() into a local called container2 and clears it, because the list is rebuilt from disk on every construction. It then walks the files and, for each pack, deletes the file if its metadata UniqueId is already a key in the map, otherwise records the path under that id. With container and container2 side by side, it is hard to tell which object the ContainsKey check and the indexer write touch. I am renaming the local to netDevicesContainer, after the method it comes from. That is enough, and there is no need to restructure anything.

Only the local name changes. The Clear, the ContainsKey check, the File.Delete branch and the assignment stay as they are. The first-found-wins rule, which depends on the order GetFiles returns files, is untouched, and so is the directory creation. The same kind of cleanup is probably worth doing for other vague names, for example c for the catalogue entry, or the parameter p of GetExtendedPages. Since behaviour is unchanged, existing tests of device loading should still pass. A useful test to pin down is that a duplicate UniqueId is deleted from disk and not registered twice.